The bag-full popup title comes from a public, overwritable table of string ids indexed by bag ticket. That table has only one entry, so every bag already gets the same title. The lookup should say what it does: one fixed title for all bags.

Today ExpandBagAlert clamps the ticket value into the range of EXPAND_BAG_ALERT_STRING_IDS and looks up that id. The array holds only 328, so the clamp always lands on index 0 and every ticket, even an out-of-range or negative one, resolves to string 328. Per-bag titles are never actually used. The comment says the host sets the array with the string table, and it is a mutable public static. A caller could swap it out, and a reader would wrongly expect each bag to have its own title. I could document that it is unused or fill in more entries. Instead I'm returning getStrings(328) directly and dropping the array. I'm keeping the _eTicket parameter so call sites don't change.

Anything that assigns or reads EXPAND_BAG_ALERT_STRING_IDS will no longer compile, so I need to search the project for it, probably in the host's string-table setup. I'll also update the summary comment. A test should check that ExpandBagAlert returns the same string as getStrings(328) for every eEXPAND_BAG_TICKET value.